The tests for the zodiac point, ghati, times and lagna transit windows reach into private helpers and fields such as CreateSensitivePoint, lastConversion and convertedTime. They do not check what a user sees after pressing Execute. Bad input should be shown to be refused with the message the user reads, and results should be checked in the labels on the screen, to the second. The lagna transit window now takes the lagna only as decimal degrees, so its test has to enter it that way. That way the tests keep covering the behaviour people actually rely on.

Today these screen tests check internals. The zodiac point test calls the private CreateSensitivePoint directly for "360", "-0.5", "abc", an empty box, and a minute of 60. It only asserts that a non-null message comes back and that GUIManager.sensitivePointOfZodiac is still the same object. The ghati test reads the private lastConversion and compares its StandardDT within a second. The times test compares the private convertedTime field within a second. None of this proves the user gets a message box, and only the ghati test looks at a label, and there only for the hh:mm:ss tt of the time.

I want every check to go through btnExecute_Click, the handler the button runs. The refusal is then seen as the dialog text, captured with ModalDialogs.Answer, which I wrap in Assert.Single so exactly one dialog must appear. For the zodiac point I fold the refusal into the existing DMS test, right after a good point of 305° 17' 42". Setting txtMinutes to "60" must raise one dialog starting "Longitude Error: Minutes". The point's SensitiveZodiacPoint must still equal the earlier value to nine places. This checks the kept value, not just that the same object is still there. Dropping the separate test loses the decimal cases (360, negative, text, empty) in this file. I still need to see whether they are covered somewhere else before I let them go.

For the ghati converter I first type 60 ghati with 45 vighati. I expect one dialog starting "Ghati Converter: Ghati must be", then set 17 and run again. The expected clock time is still sunrise plus 17×24 minutes and 45×24 seconds. I compare it as the full "hh:mm:ss tt  ddd dd MMM yyyy" string inside lblClockTime. That pins the seconds and the date, not only the hour. It holds only if the screen formats the same DateTime the same way, which seems likely since both sides format with DateTime.ToString.

The times converter now shows the shift to the second. So I express it in seconds, not fractional minutes: -1180 for Bangalore (19 min 40 s west of 82.5 E) and 239 for New York. Its 3 min 58.56 s probably appears rounded to the nearest second on screen, so I should confirm the rounding rule in the converter. Standard to local mean time must end the label with "  local mean time". The reverse direction must contain the back-shifted time followed by "  standard time". I use Contains there because I am not sure the label ends with that phrase in that direction.

The lagna transit window loses its sign option. The sign radio button, the sign combo and the sign degree and minute boxes go, and ReadDesiredLagna only parses txtLagnaDecimal with CultureInfo.CurrentCulture in the range 0 up to 360. So the test writes the lagna value into txtLagnaDecimal with CurrentCulture. The parse then matches on machines that use a comma as the decimal separator. The rows asserted after that stay as they are.

What the tests should pin down: one dialog per refused input, with the stated prefix; the earlier result left in place after a refusal; and label text exact to the second in the given format and suffix. I also need a look at any other files or tests that still use rbLagnaInSign, cboLagnaSign, txtSignDegrees or txtSignMinutes.